The VAD alignment code currently couples unrelated values by accident. The "Parsing testi..." progress step is reported using the frame-size constant, because that constant happens to equal 30. The first-significant-voice lookup uses a literal 1500 rather than the minimum-significant-voice constant. Changing either constant would silently break the other meaning. Each value should state its own intent. While here, the fully qualified file-existence check can use the short form.

Right now `RaiseProgress("Parsing testi...", FrameSizeMs)` passes the VAD frame size as a percentage. A comment admits it works only because `FrameSizeMs` is 30. If someone retunes the frame length, the progress bar jumps to a meaningless value. The `firstVoiceSegment` lookup has the opposite problem. It hardcodes `>= 1500`, and a comment says this matches `MinSignificantVoiceMs`, so tuning that constant would leave the logged expected offset out of sync. I'll pass the literal 30 as the progress percentage, since it is a step in the progress sequence and not a timing parameter. I'll compare segment duration against `MinSignificantVoiceMs` directly. That drops both apologetic comments, and I'll keep only the note that the lookup is for logging. The `>=` comparison stays as it is.

Behaviour should not change as long as `MinSignificantVoiceMs` is 1500; I should confirm its value. `System.IO.File.Exists` can shrink to `File.Exists` if `System.IO` is already imported, which it probably is. I still need to check that no other `File` type in scope makes the name ambiguous. I don't need a new test. If anything, an existing test could assert that progress reports 30 at the parsing stage and that the offset log picks the first segment of at least the significant length.